The inliner, the optimizer and the surrounding compiler code check statement kinds, expression operations and type kinds against bare integers: work 15 and 0, operations 2, 3, 5 and 11, kind 5. Nothing in the code says what these mean, so readers rely on comments or memory, and a wrong number would compile without complaint. I want these checks to read by name (comment, assignment, call, base call, variable, constant, class) across the project. The compiled compiler must behave exactly as it does now.

In this file, the code that decides whether and how to inline a function tests raw codes everywhere. The statement loops skip any statement whose F_Work is 15 and treat F_Work 0 as an assignment to F_Result. The nested-statement check accepts F_Operation 3. Inlining is refused when the body is an operation-2 call on a receiver other than the compiler's THIS expression. The expression copier rejects an operation-11 constant whose type has F_Kind 5, unless its value is "NONE". It runs three visibility checks built on kind 5 and operation 2. It records operation-2 callees in the current function's call list and swaps operation-5 parameter references for the actual arguments. Some comments say what a number means, but the condition itself does not.

The problem is readability and fragility rather than wrong behaviour. Similar tests show up in other files: the used-variable marking and variable-removal code in C_Fun, the case optimizer with work 7, and the range and flag checks with kind 2 and operations 1 and 11. A typo such as 5 for 2 would compile and quietly change what gets inlined. Named members on the owning classes fix that. They would be C_Statement.E_work (COMMENT, ASSIGN, CASE), C_Expr.E_operation (FUN, BASE_FUN, VAR, CONST, BINARY) and C_Type.E_kind_type (CLASS, REAL). The existing comments could be widened instead, but those only help the reader who happens to look at them. Local constants in each file would be another option, but each file would then keep its own copy, and the copies could drift apart.

Each name must map to the number it replaces: COMMENT to 15, ASSIGN to 0, FUN to 2, BASE_FUN to 3, VAR to 5, CONST to 11, CLASS to 5, CASE to 7, BINARY to 1, REAL to 2. If any mapping is off by one, the inliner changes its decisions without any error. So I define each member with an explicit value instead of relying on declaration order. If F_Work, F_Operation and F_Kind are plain ints and the new names are C# enums, then comparisons like F_Work == C_Statement.E_work.COMMENT won't compile. In that case either the fields become enum-typed or the names become integer constants. I still need to check which applies, and where else these fields are assigned, serialized or printed as numbers.

This has to cover every site that compares these fields, not just the ones in this file. That includes the C_Fun helpers, the case optimizer and the range and flag checks. Other codes stay as they are for now, for example F_Sign == 6 in the flag check, since that field is outside this change. Comments near the call sites still quote numbers, such as "F_Kind 5" above the visibility checks and "operation 5" in C_Fun. They aren't wrong, but they should probably be updated to use the names too.

Edge cases mostly come down to keeping the control flow as it is. The result-assignment test still casts through C_Assign only after the work check, and the "NONE" exception for object constants still uses the same string comparison. The this-redirect still requires F_actual_this to be set and the receiver to be the THIS variable. Only the literal on each comparison changes, so the short-circuit order stays the same.

For tests, I want to show the generated output is unchanged. Functions with comment statements between assignments should still inline. A second assignment to the result should still block inlining. Copying a non-NONE object constant should still fail with "Can not copy not a NONE object constant". A body calling through a foreign receiver should still not be inlined. The C1 case collapse on a constant condition and the REAL range check should also behave as before.